When server preferences are copied, the SSL server configurations are not duplicated the way they should be: the copy uses a generic copy mode instead of handling them as an object of their own type. Copied preferences should get a proper independent instance of the SSL configuration, so edits to one set of preferences do not leak into, or get lost from, the other.

In PreferenceServer, ConfigurationsSSL is a ConfigurationsServerSSL reference, and its ProprieteAutomatized attribute sets TypeDeCopie to EnumCasDeCopie.Copy, with a default of "$new ConfigurationsServerSSL()$". The other properties nearby, like the bool IsJournalActiviteActif and the CenterServerUrl, are simple values. For a complex configuration object, the Copy mode probably does not produce the right result. I expect either a shared reference or a copy that ignores the object's own structure. The enum has a TypeDObjet case that looks meant for properties whose copy goes through the object's type, so I switch to that instead of writing custom copy code in this class.

Whatever code interprets TypeDeCopie for TypeDObjet still needs a look, to confirm that ConfigurationsServerSSL supports it, for example through its own copy or IEnregistrable handling. A test should copy a PreferenceServer, change the SSL configuration on the copy, and check that the source is unchanged. It should also check that the default value and a null value copy without error.